The system analysis screen's compare feature has no test. A user opens a saved analysis file, goes to the compare tab, and adds another file so both curves appear on the graph. A file measured on a different servo amplifier should be refused with a warning and nothing added. We need a test that drives this through the real form, including the file selection dialog and the message box. The test should pin down which curve gets which slot, what the curves' gains are, and how a file from another amp is refused.

The test class already round-trips one analysis file through FileManager. It sets the axis, amp and version fields the way FrmSystemAnalysis does at AMP startup, attaches FirstOrderMeasurement(100), calls Save(path, 0), and reads the file back with ReadFileInfo to check AmpID, gains and measure data. All of that setup lives inline in one test. The compare scenario needs three such files: two on amp "00960001" with different cutoffs, and one on "00970001". Copying the block three times would be noisy, so I'll pull it into a static helper that takes the cutoff and the amp ID and returns the temp path. The existing round-trip test then just calls it with 100 and "00960001".

While writing the helper I'll also set WindowWidth and WindowHeight. The new test opens the form from a file, and I expect those saved values to become the window size. Fixing them at 1024×768 keeps the opened form predictable.

The new test opens FrmSystemAnalysis with OpenKBN set to FILE and FilePath set to the first file, using the existing Open helper and a fresh ProjectManager. Next it selects the compare tab page inside dInfoPaneTabHost and clicks dAddButton on the TabCompareFile twice, first with the 1000 Hz file and then with the other amp's file. The add button shows a modal file dialog, and a refusal shows a modal message box. Both block, so I'll run a WinForms Timer that polls Application.OpenForms for modal forms. If a form has an editable ComboBox plus an "Open" button (ignoring the ampersand), it is the file dialog. I fill in the current path and press Open. Any other modal form is treated as a message box. I record its text, reading the private msgbox_text field by reflection when it exists and falling back to the form's Text otherwise, and then close it with OK. A captured variable, path, tells the timer which file to type for each click.

The assertions follow the feature's contract. The compare table, compareInfoTable, should end with exactly two rows. If it doesn't, the failure message should include the captured messages, so an unexpected refusal is obvious. The graph data from container.dGraph should have keys 1 and 2 among keys ≥ 1. Key 0 and any negative keys probably belong to other series, so I filter them out rather than assume what they are. The newly added file should take slot 1 and push the original to slot 2. I'll check this through the gain at the second data point, which should be the 100 Hz point. A first-order system with a 1000 Hz cutoff gives about −0.0432 dB there, and one with a 100 Hz cutoff gives about −3.0103 dB. I'll compare to three decimals. Finally, exactly one message should have appeared, and it should contain "different servo amplifier", which is the W300 refusal.

On edge cases: the timer has to fire while each modal loop is running. A 100 ms interval is enough because a modal dialog pumps messages. The form may already be disposed by the time cleanup runs, so I only Close it if IsDisposed is false. All three temp files are deleted in the finally block. The round-trip test keeps its own try/finally delete. How the real dialog controls are arranged under Mono depends on the runtime, so the control lookup searches only one level of nested children. I'll need to check that this actually finds the combo box and the button.